The text screen lists labels, reels and buttons, but it never says which symbols are lit as part of a win. A player or a test cannot tell which reel slots, or which whole reels, carry the red win frame. The screen should name them on one line, and only when any are lit.

Today the screen text in Program lists the active labels that have text, then the reels through Reels(SlotMachineView.instance), then the active buttons. The red frames that mark winning positions are transforms somewhere under the slot machine view. Nothing reports them, so a win line's shape cannot be seen on the screen. I will search the view's children for transforms whose name contains "Red frame". I describe each one by its parent's name, with "Reel " turned into lowercase "reel ". A name starting with "Big" means the whole reel. Otherwise I take the slot from the characters from index 10 of the name onward.

This rests on the naming of the frame objects, which I still need to check in the scene build. I also need to confirm whether GetComponentsInChildren here skips inactive frames. If it does not, hidden frames would be listed. When no frame is found, the line is left out, so the idle screen stays the same. A test should spin a known line win. It should then check that the screen contains "Red glow: reel 0 slot 1, reel 1 slot 1, …" across all five reels.